The user save code writes the save-format version as a hard-coded 4 in three separate places: the per-user save, the global user save, and the inventory save. When the format moves on, each of these has to be found and edited by hand, and missing one would write a wrong version into new saves. The version written should come from one shared, configured value.

Right now SaveGame, SaveGameGlobal and the inventory save each begin by writing the literal 4 through DravatroSerializer<int>.Write. The comments say the field order and version number must match what LoadGame and LoadGameInventory read. So the number is a contract with the loaders, but it lives as three separate magic numbers. I'm replacing each literal with ApplicationConfig.m_VersionUserSaveGame. That is one value, versioned alongside m_VersionConfigStat, which PartItem.WriteBinary is switching to in the same pass. I'm not adding a per-method constant because the three writers share one format generation, and a single config value keeps them from drifting apart.

The main risk is that the config value must be 4 today. If it is anything else, new saves would be stamped with a version the loaders may not handle. I also want to check how LoadGame and LoadGameInventory compare the version they read: whether they gate on the literal 4 or could use the same config value. Field order is unaffected. A test should round-trip each of the three saves through its loader and assert that the first int written equals ApplicationConfig.m_VersionUserSaveGame. A second test should confirm that saves written before this change still load.